A share made to unlock a character that is cancelled or fails still leaves that purchase pending, so the next ordinary share unlocks the character for free. Cancelled or failed shares should leave nothing pending. Clearing the invite selection should also let a new invite go through.

GameManager.Instance.typeEventCallBack tells the success path what a share is for. When it is 2, a later share unlocks BuyCharacterScript.Instance.idCharacter. Only success resets it. feedshare_cancel, feedshare_error, shareScreenshot_error and CancelShareScreenShoot each show a dialog or close the share panel, but none of them touch the value. So a stale 2 survives, and the next unrelated ShareScreenShot grants the character. I'll set typeEventCallBack back to 1 in all four handlers. I'm treating 1 as the neutral default, which I still need to confirm against the success path. I'm putting the reset in the handlers themselves, because a guard inside ShareScreenShot would miss other entry points.

The routine at the end of the file clears the random-invite toggles and counterInvite, but it leaves isClick as it was. isClick is probably a guard against double-clicking, so a stale true could block the next invite, and I'll reset it there too.

The test drives each of the four handlers with typeEventCallBack at 2 and a chosen character. It should then assert that a following share says "Share Done" and unlocks nothing.